When a plain TextMesh is localized more than once, for example after switching language at runtime, the lookup starts from whatever the component currently shows. That is already translated or altered text, so it no longer matches. It should always localize from the text the component first held.

In the non-compound branch, the code sets originalText from GetComponent<TextMesh>().text every time it runs. It then strips any ignoreText pieces and localizes the result. On the first run this is the authored text. After that, the component holds the localized output, or text a compound pass wrote earlier. A second pass therefore looks up a translation as if it were a key, and the stripped ignoreText pieces are already gone. I will cache the component text in a new sourceText field the first time this branch runs and reuse it afterwards. Capturing it in Awake is an alternative, but caching on first use keeps the change inside this branch.

I will also guard the branch so it runs only when compound is null or empty. That keeps the cache from picking up compound-written text. Whether the preceding condition already implies this still needs a look. One edge case: if other code sets the text on purpose after the first run, the cache ignores that new text. A test should localize twice or switch languages and get the same result as a fresh run, with ignoreText still removed. The compound path should not change.